The edge router's routing code is hard to read and maintain because many of the members it calls on partition cells, the path search context, edge requests and cell entrances have names that say nothing about what they do. A reader has to open each method to learn whether a call resets a counter, sets a time limit, picks a node side or toggles a flag. We want these members to have descriptive names everywhere they are declared and used. Routing behaviour and results must not change at all. This is a readability fix only.

Route first resets the partition cell id counter, then builds the routing data. When it sets up the path search context it gives it a per-search time limit through CW9V. That limit is either long.MaxValue or the stop duration split over the routed edges, with a floor of 100 ms. For each edge group it calls hW9n to hand over the group and XW9q to give that group its share of the remaining time. When building source and target intervals it asks PartitionCell for node sides through QWad, FWaW and iWa2. ReleasePorts and the rerouting code reach the path search results through MW9I. The rerouting method turns a context flag on with gW90(true) at the start and off again at the end. None of these names tells the reader any of that. The comments beside a few of the calls carry what meaning there is.

The fix is to give these members names that describe their role. RWbC becomes ResetIdCounter. CW9V and XW9q become SetPrimaryMark and SetSecondaryMark, which fits how the code uses them: one limit per search, one per group. hW9n becomes SetEdges, MW9I becomes GetPathSearchResults and gW90 becomes SetMarked. On PartitionCell, QWad becomes ToSideOfMappedDirection, FWaW becomes ToSide and iWa2 becomes GetSide. I could add well-named wrappers next to the old members, but then every member would have two names and readers would still meet the opaque ones. Renaming the declarations and all callers is cleaner. I keep the scope to the members I can name with confidence. Calls such as TWqx, vWqr, AWac, KW9C, RW9H and JNiu stay as they are for now, because I don't yet understand them well enough to name them.

The rename must not change meaning, and there is one subtle spot. The source side uses QWad for its default four directions, while the target side uses FWaW for both the defaults and the candidate directions. These are different operations, and I map each old name to exactly one new name. A careless search-and-replace could merge them or swap source with target. The same care applies in the neighbouring pathfinding code, which calls both to pick an exit side on one cell and an entry side on the next. I also must not assume SetMarked(false) runs on every exit path of the rerouting method. I only keep it where it already is.

Because these are members on shared types, callers elsewhere have to follow. The bus routing code resets source cells through iW9b, which becomes ResetSourceCells. The path search step reads the pre-routing result through hW9F, which becomes GetPreRoutingResult, and builds an enclosing cell through sWbz, which becomes CreateEnclosingCell. The cell interval lookup eWb4 becomes GetSideInterval. A cell entrance's KW1g field becomes Reached. On requests, JWcj becomes GetPortCandidateInfo, and rWcJ and yWcT become IsSourceOriginal and IsTargetOriginal. On the edge port candidates, ENGa becomes SetTargetPortCandidates and CNGc becomes SetSourcePortCandidates. I must keep the branch where the source-side case calls the target setter exactly as it is. Any other files that use these members probably need the same updates, and the build will point them out.

Edge cases are about coverage rather than logic. I need to catch every overload and every call reached through a different receiver type. Any remaining reference to an old name should fail to compile, so the compiler acts as the checklist.

For testing, the main thing to pin down is that routing output does not change. I would run the existing edge router tests and compare the routed paths on representative graphs before and after: unrestricted and time-limited runs, rerouting, fixed and free port candidates, and bus routing. A test that checks source and target intervals for a node with no port candidates would catch a mix-up between ToSide and ToSideOfMappedDirection.